When another patient is picked from the list while the billing screen is still open, the screen shows the new patient's name but can keep an act the previous patient had entered and not saved. That leftover act could then be recorded against the wrong patient. Each newly chosen patient should start with an empty act grid and no leftover entry.

Today nouveaucpta only prefills text2 with today's date and Text1 and Text3 with Form2's name and first name. It leaves the entry in progress in Formcptabilisation alone, so rows typed into Grid1 for the previous patient probably survive the switch. The form already has RAZ_function, which empties the stay's reference fields and then cancels the entry in progress. Calling it at the start of nouveaucpta drops the old state before the new name goes in. I'd rather reuse it than clear Grid1 by hand in nouveaucpta, because the stay fields (Text9, the ENC number, and so on) should be emptied too. This means RAZ_function has to go from Private to Friend so the module can reach it.

The existing test already checks that Label3 is empty after switching to LEROY. I'll extend it: before choosing LEROY, click TSMI_Nouveau and enter "consultation" with Enter, without saving. After the switch, assert that Grid1 has no items. The test then checks that LEROY's own fee is still recorded as his.